On the case card, under Fakturering ▸ Timer, pressing Tab does not move through the hour registration fields in the order they appear on screen. It runs bottom-up (Timetype → Utført av → Fakturatype …), and from Dato it jumps straight to the buttons. Users entering hours by keyboard expect Tab to go from each field to the next one as laid out: Dato first, then the fields in screen order, then down to the buttons, and finally to the totals on the right.

On the Timer tab inside Fakturering, the hour registration control's tab stops run bottom-up. Dato leads to the buttons, and Timetype leads back to Utført av. The cause is probably the TabIndex values on the child controls of HourRegistrationUC. They look assigned in the reverse of the visual layout, or left at designer defaults from when the controls were added. The fix is to renumber TabIndex in the designer so the sequence follows the screen. That sequence is dateDate, srchEmployee, srchHourRegType, the hour and minute boxes, mtxtRate, mtxtFee, cboInvoiceType, txtDescription, the two checkboxes, btnShowExcel, btnSave, btnCancel, btnDelete and finally txtTotalFees. If any fields sit inside a container panel, that container's own index has to be placed in the sequence too, or the order will break at the container boundary. I still need to check the exact nesting.

The test should drive real focus rather than read TabIndex numbers, because nesting makes those numbers misleading. I open the card for Case1001, show the form, and select tabCharging and then tabHourRegistration. For each field in the list except the last, I call SelectNextControl from that field and record which listed control now contains focus. ContainsFocus covers composite editors, where an inner child actually takes focus. Any unlisted control is reported as "another control". The recorded sequence must match the list shifted by one position.